When a character is collected, the collect popup shows the raw name key (for example "character_1") instead of the localized name ("Leo"). The level-up popup has the same problem. Both popups should show the localized character name, as the character card already does.

Right now CharacterCollectPopup assigns mRawCharacterData.name straight to labelChracterName.text. A comment there even notes that it skips Localization.Get, unlike the card. CharacterLevelUpPopup does the same thing. So players see the data key rather than a readable name. The fix is to pass the name through Localization.Get in both popups, which matches how the card handles it, and to update the misleading comment. I'm not adding a new helper or changing the data itself, because the card already depends on the name being a localization key. If a key has no entry, it will probably fall back to the key itself, but that still needs a check.

The reward test currently asserts that the collect popup's label text is "character_1" for the stage 2 reward. That assertion has to change to expect "Leo". This pins down that the popup shows the localized name rather than the raw key.